The truck-order tests cover order creation and the node flags, but nothing checks the car-bill pages used after dispatch: arrival with damaged or missing goods, unloading with returned pieces, first-time signing, and the privileged re-sign page. A regression in their status checks, quantity limits or the totals they write back to cargo items, car bills, orders, stock, accidents and the log would go unnoticed. I want tests that run each page through its refusals and a successful save, then confirm every stored result.

Today `NewOrder` builds an order from a customer code by inserting `SvcOrderCustomer` with only `CustomerNo`, plus quantity, shipper and port parts. It never creates the matching `MTObject` row. The arrival, unload and sign pages probably join the customer code to `MTObject` to show a name, and without that row they may render badly or fail. So `NewOrder` should first make sure the customer exists in `MTObject`, named as the code plus 公司. I'll use `on conflict do nothing`, because several tests reuse customer codes and an order helper shouldn't break on a duplicate.

These pages all work on a car bill, so I need a loaded car bill and not just an order. A small `NewCarLoad(order, status)` helper can insert one `TrkCargoItem` (10 pieces, 20 t, 5 m³, 2 t each), a `TrkCarBill` at the given status with destination `S-DEST`, a `TrkTransBill` linking it to the order, and a `TrkTransItem` carrying the full cargo. It returns the car bill, cargo item and trans item ids, since the asserts need all three. I considered building this through the dispatch pages, but that would make these tests depend on flows they don't cover. Direct inserts keep each test focused on one page. A `Row` helper that returns a scalar as a string lets one assert check several columns joined with `||`. Numeric columns come back as text like `10.0000`, so the expected strings must use that form.

For arrival, the car bill starts at status 30, and saving must be refused with 状态不为在途. After I set the status to 50, the grid should show the 20 t carried. Saving 1 damaged piece and 2 t damaged should then record these outcomes:
- The trans item gets arrived 10 pieces / 20 t and bad 1 piece / 2 t.
- The cargo item's bad 1 / 2 is rolled up, with no returned pieces yet.
- The car bill and the order both move to 80.
- A `TrkStock` at `S-DEST` receives 9 pieces and 18 t, the arrived amount less the damage.
- An accident 运输破损登记 is written.

The unload page follows in the same test, because it depends on arrival's result. It should show 9 signable pieces and refuse 12 returned pieces with 退包件数不允许超过签收件数. Saving 3 pieces and 6 t should then set the returned quantities on the trans item and the cargo item, keep the damage at 1, add a 运输退包登记 accident, and log 退包件数:3 in `SysAccLog`.

For signing, the car bill starts at 80. The first save must fail with 未上传附加信息 until an `SvcOrderPic` row with document 013 exists. A 25 t sign against 20 t carried must hit 签收吨数已超出. A valid 8 pieces / 16 t save with a node-9 date should:
- Write the signed quantities to the trans item and the cargo item.
- Move the car bill and the order to 200, with `CarBillSignWT` at 16.
- Overwrite the order's sub-quantity weight with 16.
- Raise `OrderNode9Flag`.

The re-sign page must turn away admin with 用户无权限. I'll create a `HD01` employee with admin's privilege id, again with `on conflict do nothing`. Logged in as HD01, the page should show the current 16 and reject 5 t as over the limit. It should then accept 2 pieces / 4 t with a new date and reply 运单签收成功. That replaces the trans item's signed quantities and sets the cargo item's sign date.

The tests must pin down every refusal message and every stored column, because those are the business rules. I should still check that the grid field indices (`_9` through `_14`) match the columns these pages actually render, and that the schema has every column and table the inserts name.